On Mono, the DIZILER form's grid of sequence values comes up with empty-looking rows. The numbers are added but never drawn, because the rows are too short for the 15,75 pt font. Every value should be visible, and the code listing shown beside the form should match the code that actually runs.

Right now the handler clears DataGridView1 and adds the starting value as text. It then loops K from 1 to S2, computing SAYI = SAYI * 3 - 2 for each new row. The rows take the template's default height. Under Mono, a row lower than its font needs draws no text at all, so the cells look blank even though the data is there. Other forms work around this with a RowHeightChanged handler that pushes rows back up to a minimum. Here, though, every row is created in this one routine right after Rows.Clear(). Setting RowTemplate.Height to 29 before the first Add is simpler and covers every new row. I should still check whether auto-size could shrink rows after creation, as it probably does on the other forms.

The form also shows its own source through a hand-built RTF string in kodlar. That text is fixed, so I need to add the matching line there in the same spot to keep the listing in step. A check should confirm that all rows, including the first, are at least 29 high and show their values on Mono.